Several handlers for universe events and mission state changes have meaningless three-letter names: enr, ens, ent, enu, env, enw, enx, eny, enz, eoa, eob, eoc and eod. Their neighbours follow the On<MessageType> convention. When reading the listener registrations or a stack trace, there is no way to tell which message one of these handles without opening its body. Each of these handlers should be named after the message it handles, matching the rest of the registration block, with no change in behaviour.

Today the listener setup mixes two naming styles. AgencySetAI goes to OnAgencySetAI, MissionCreate goes to OnMissionCreate and MissionTaskRestart goes to OnMissionTaskRestart. But AgencySetActiveResearch, the three event messages (PopulateUniverseEvents, EventOptionChosen, EventBackground) and most mission messages go to opaque names like enu, enr, ens, ent, env through eod. These handlers do the heavy lifting. They resolve the event occurrence context, charge for payload and vehicle builds, schedule crew, abort missions with diplomacy costs, and finish missions, which can end the game on a Mars win. The doc comments on most of them are already good. Only the names are unclear, and that hurts most in the registration list and in debugger or stack output.

The fix is a pure rename. Each method becomes On plus the message type it takes: enr becomes OnPopulateUniverseEvents, ens becomes OnEventOptionChosen, and so on through eod, which becomes OnMissionFinish. I'm using the message type name, not a descriptive verb like "ApplyMissionAbort", because the existing handlers next to them already use the On<MessageType> pattern. Following it makes the mapping obvious at the Listen call and keeps the block uniform. I'm not touching signatures, parameter names (still @event), visibility or bodies. The methods stay private void with the same NetMessages parameter types.

The other place that must change is the registration code, where history.Listen<T>(...) wires each message type to its handler. Every reference to the old names there has to point at the new ones. Because these are method group references, the compiler will catch any I miss. The names could also appear in other places the compiler won't check. Reflection or string-based lookups, logging that prints method names, or serialized delegate references in a replay or history system would only fail at runtime. I should search the project for the old identifiers as plain strings before calling it done. Since these are short, unusual tokens, a text search should find them cleanly, though three-letter names could produce some false hits in unrelated text.

I also need to check for name collisions. A new name could already exist in the class, perhaps on another partial file, or as a handler for a different overload. For example, if something named OnMissionFinish already existed with a different parameter type, this would become an overload and still compile. Listen<MissionFinish> would then pick the right one by type, but the result would be confusing, so I want to confirm none exist. The enclosing type is probably a partial class split across files, so I should search the whole class, not just this file.

Behaviour has to stay the same, including the existing quirks. The comments note that OnMissionFinish uses First and throws for an unknown guid. Fixing that is out of scope here. It would make the rename harder to review, and it deserves its own discussion.

For testing, a rename needs little beyond a successful build. It's still worth having, or running, a check that each message type dispatches to a handler: send a MissionAbort or EventOptionChosen through history and confirm the state change still happens. This matters most if replay relies on handler identity. Running an existing saved game or replay through would confirm nothing depended on the old names.